Two places in the walk-collision code decide whether a step may stop by running a loop that clears a flag on its first pass and breaks at once, just to learn whether any footprint rectangles remain. It reads like real iteration and confuses readers. The emptiness test should state its intent directly, with identical behavior.

Both the standing check near the comment about an empty myRects and the later function that returns isMovable && isStop compute isStop the same way. It starts true, and a for loop over myRects.Count() sets it false on the first iteration and breaks. So isStop is true exactly when the count is zero. The loop never looks at an element. It only hides a comparison with zero, and anyone reading it has to trace it to see that. I will replace both with a direct check that the count equals zero. That keeps the meaning, including the empty case, and makes the code match the comment that says an empty myRects means every footprint box was covered.

I keep Count() rather than switching to Any(). Count() is what the code already uses, and the type of myRects still needs a look before I change the call. The downstream conditions stay as they are. A test should check that a footprint fully covered by walk rectangles still allows the step, and that one uncovered box still blocks it.